When a GridRegion is built through the overload that takes a logical layout-model row and column, the values passed in are dropped. The region's logical position silently becomes its own row and column. Callers need the logical position they supply to be kept, so regions whose logical placement differs from their physical one are laid out correctly.

The ten-argument GridRegion constructor accepts logicalLayoutModelRow and logicalLayoutModelColumn but never uses them. It chains to the fuller constructor with row and column in those slots, plus a trailing 0. Its doc comment even describes this: the logical position is made to match the region's own row and column. Any caller that passes a distinct logical position, probably for merged or remapped cells, gets the wrong value with no error. Ignoring parameters can't be intended, so I treat this as a bug, not a design choice.

The fix is to forward the two logical parameters unchanged and keep the trailing 0. I'll update the summary to match. Callers that already pass row and column as the logical values see no change. A test should build a region whose logical row and column differ from its physical ones and check that the logical values are stored as given.